The quiz tutorial menu has test coverage for only one thing: after a tutorial is cleared, its "done" mark shows on the right button. Nothing checks what happens when a player presses one of the nine tutorial buttons. Each button should hand the tutorial quiz of its own type to the quiz search and open that type's quiz scene. I want a test per button that confirms the quiz it selects. It should also record honestly how far each quiz type gets today, so regressions and later fixes in the harder types show up.

The existing test sends a tutorial clear for the Ox type. It hooks the Layout callback onto SceneManager.sceneLoaded, loads "QuizTutorial" additively and waits for the load to finish. It then waits until the scene's m_buttonlist is populated and checks the Image_sumi marks. The hook, load and wait are written inline in that test. A test for button clicks needs the same steps, so I'll move them into an OpenMenu helper that attaches Layout, loads the scene, waits for the button list and returns the QuizTutorialScene. Both tests keep their finally block that detaches Layout, so the hook never leaks into another test even if OpenMenu throws partway.

Layout builds only the prefab parts the menu's Start needs. Clicking a button goes further into the scene's code, which probably reaches for the background image and the footer. So Layout also has to create "Canvas/AspectRatioKeeper/QuizTutorial/ImageBG" and "Canvas/Footter". I keep the spelling "Footter" because that is the name the lookup uses. If the click handler touches other paths, that still needs a look when I run the new cases.

The new test is a theory with one row per button. Each row gives the button index into Buttons, the quiz scene name, the expected quiz id and a reach value. The ids run 1 to 9 in button order, matching the tutorial file's quizzes. The firm check is that after Click, QuizSearch.Instance.GetQuizID() equals that id, and this holds for all nine. Past that the types differ, and I'd rather record that than hide it. Reach 2 means the quiz scene loads, a QuizBase is found, its clock drops below 19.5, its own GetQuizID matches, and Errors is empty. Reach 1 means the host logs "load " plus the scene name, but Start stops at a layout the harness doesn't build: Narabekae's buttons, Mojipanel's answer panel, Slot's reels and Senmusubi's choice buttons. Reach 0 is Choutatou, whose load callback looks for a root named "QuizChoutatou" and doesn't find it, per the note about QuizTutorialScene.cs:268. I put these levels in the doc comment so the next person knows why a row stops early.

Reach 0 and 1 rows end in exceptions inside scene code, so the test sets StopOnException to false to let them run to their assertions. Reach 2 rows don't just rely on that: they assert Errors is empty, so any exception in the working types still fails the test.

Opening a quiz probably instantiates the QuizTutorial prefab again. A second QuizTutorialScene would then run its own Start, compete with the menu under test, and make Find ambiguous. I register a prefab hook under "SceneData/Quiz/QuizTutorial.prefab" that removes that component right away. The alternative is a Layout that handles a second copy, but that would tie the test to behaviour it isn't about.

This test should pin down the button-to-quiz-id mapping for all nine buttons, and that the four working types really start a timed quiz with the right id and no errors. When someone fixes a type, they raise its reach number and the row then checks the deeper behaviour.